The leaderboard mixes up boards when the player switches tabs faster than replies arrive. A reply is filed and drawn under whichever tab is showing when it comes back, not the tab that asked for it. Pressing "my rank" before any board has arrived fails instead of asking for that ranking. A board that could not be fetched, for example because the server was down, is remembered as empty and never asked for again. Each board should land on its own tab, and a failed one should be retried when its tab is pressed again.

In LeaderGrid, the GetRank coroutine waits for its WWW reply. Only then does it build currentEntries and call boardContainer.setBoard with currentTag and queryType, followed by loadGrid. Both values are read after the yield, so if the player has moved to another tab meanwhile, the reply is stored under the wrong key and drawn over the wrong tab. setBoard also runs when hs_post.error is set, which caches an empty board, so the tab probably never refetches. In onMyRankingBtn, the cursor loop reads currentEntries.Count, and currentEntries is still null until the first reply arrives.

I'll capture currentTag at the start of GetRank. The reply goes into a local list, which is filed with setBoard under that captured tag and qType, and only when hs_post.error is null. The list is drawn, and assigned to currentEntries, only if the captured tag and qType still match what is showing. I prefer this to cancelling the coroutine on a tab switch, because a reply for a kept tab is still worth filing. The ranking loop gets a null check on currentEntries.

The tests need to pin down two things. A distance board asked for before a switch back to carwreck ends up under distance, and the carwreck tab still shows its own score. "my rank" pressed before its board arrives then shows the player. For the failure case the test stops the web server and starts it again, which means TestHost has to bind WebServer to a fixed free port rather than 0. An empty grid must not stick after the restart.